The graphics event power-mode file declares its own settings struct for the Everything mode (value 7). The declaration should go from this file while the graphics types are regrouped, and the event power-mode interfaces that use it must still build.

This file currently declares EventPowerModeEverythingStruct. It is a sequential, serializable struct of thirteen per-item fields, covering things like FlickerFilter, UpScalingMode, BusMasteringEngine and the MM film-mode detection items. Each field is one of the SingleItem structs and carries its own Adjustable flag. The graphics types are being split into separate files: overlay structs and the overlay interface, a DEMRetCode enum in the Foundation.ErrorHandle namespace, and array-length constants. As part of that, I am taking this declaration out of the file rather than changing its layout. Its field order stays as it is, because marshalling depends on that order.

The doc comment just after it mentions a GetEventPowerModeEverything overload with an overlockFlag, so some interface still probably uses this type. Before I drop the declaration, I need to check where the type is declared in the project. If nothing else declares it, those signatures break. After the change, a build should show that every GetEventPowerModeEverything use resolves to exactly one EventPowerModeEverythingStruct with the same thirteen fields in the same order.